The Invoke cmdlets in the NSX Policy PowerShell module, such as Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1VpnIPSecVpnSessionStatus, take their verb from the wrong standard verb group. They should use the proper PowerShell definition of Invoke so the module builds cleanly and exposes the same cmdlet names as before.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1VpnIPSecVpnSessionStatus takes its verb from VerbsCommon.Invoke. As far as I know, the standard PowerShell verb classes put Invoke under VerbsLifecycle, not VerbsCommon, so this reference probably fails to compile or points at something that isn't there. The same pattern appears across many sibling cmdlets: the GlobalInfra segment and NAT cmdlets, the Traceflow and Tier1 read cmdlets, the VpcSubnet deletes and GetTNReport. They should all get the same fix so the module builds as a whole.

The fix is to point each attribute at VerbsLifecycle.Invoke. The verb string is still "Invoke", so every cmdlet keeps its exported name. Adding a project-local constant would hide the mistake rather than use the approved verb. SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are. I still need to search the project for any remaining VerbsCommon.Invoke uses. A test should check that the module imports and that each cmdlet still resolves under its Invoke-prefixed name.